A user who holds the Sim permission for the Valrazo boleto access and is not the TPS login is denied access whenever the machine has no Wi-Fi network, for example on cable. Having no Wi-Fi network should not count as being on the vendor's network, so access should be granted.

The check returns true only when UsuarioAtualPossui reports Sim for Titanium_Ferramentas_AcessarBoletoValrazoSN, the login is not "TPS", and GerenciadorHttp.NomeDaRedeWiFi() does not contain "VALRAZO". Any exception makes it fall through to false. When there is no Wi-Fi network, NomeDaRedeWiFi probably returns null. Calling Contains on null throws a NullReferenceException, the catch swallows it, and the user is denied even though they are clearly not on the vendor's network.

I will coalesce the lookup result to an empty string before calling Contains. Then null reads as "not VALRAZO", and every other exception still gives false. Putting a separate null check inside the condition would do the same job but reads worse. I should still look at NomeDaRedeWiFi to confirm that null is how it signals "no network". I will also update the comment to say that no Wi-Fi network is not the vendor's network. Tests should cover three cases: a null network name with Sim and a non-TPS login returns true, a name containing VALRAZO returns false, and the TPS login returns false.